The game only finds its content on Windows. Paths to the template libraries (Entities.etl, Items.itl, Particles.ptl) and the world, level and graphics folders are built with backslash separators. On a runtime that uses forward slashes, those files cannot be found. Content loading should work on both platforms.

ETLFile, ITLFile and PTLFile are built with Path.Combine("Content\\", ...). Path.Combine does not normalise separators, so the trailing backslash stays in the result. Off Windows the backslash is an ordinary filename character, not a separator, so lookups fail. The same literal pattern appears wherever the code points at Content/World and the Graphics sprite-sheet paths. I will use forward slashes everywhere, because Windows accepts "/" as a separator too. Path.DirectorySeparatorChar or nested Path.Combine calls would also work, but they add noise for no gain. File names are case-sensitive on those filesystems, so "main.ltbl" must match the real "Main.ltbl" on disk. Other file names read from data may have the same problem and still need a look.

On the new runtime the tile thread can no longer be stopped with Thread.Abort. It needs a stop flag that ends its loop, and it should be a background thread so it never keeps the process alive. A test should load the three template libraries and a world list from a case-sensitive filesystem with forward-slash paths.